A small dynamic box that settles on a static mesh where it overlaps several triangles at once, such as a spot where cell diagonals and cell edges meet, probably does not come to rest cleanly today. Each triangle it touches pushes on it separately, so the push can be counted more than once, and the box can sit too high, tilt, creep or keep some velocity. Such a box should rest flat, at the same height as on a single face and within the usual penetration allowance, and stay still. This should hold for both constraint solver types.

A body that touches a static mesh gets one collision manifold per triangle. In the legacy Gauss-Seidel task every manifold calls AccumulateImpulses and applies its impulse on its own, and in the Jacobi compute task every manifold computes its impulse from the velocities at the start of the iteration. When a box sits on three coplanar triangles, three manifolds share one support direction. Under Jacobi, each one sees the full approach velocity and pushes against all of it, so the pushes add up to too much. Under Gauss-Seidel the impulses are applied one after another, and with contact points on different triangles the order probably adds a spurious torque. The symptom I expect is a box that rests high, tilts slightly, or drifts in small steps instead of settling.

The fix I intend is to treat one body's contact with one mesh as a single contact, computed once, and to count once a direction that several triangles share. Manifolds are already chained per mesh through NextInMesh and TriIndex, so the solver can reach the whole group. In the Jacobi path the buckets can be scheduled after the manifolds in the same indexer loop: indices past the manifold count go to a per-bucket mesh pass, and triangle manifolds are skipped in the per-manifold loop. In the legacy loop, a manifold that heads a mesh chain is solved whole and applied to entry A, and the per-triangle path is skipped. I reject the alternative of scaling each triangle's impulse by the triangle count. It gives a wrong push when the triangles are not coplanar, and it does nothing for the order-dependent torque.

The edge cases matter. Triangles with different normals must still push separately, and only a shared direction collapses to one. A mesh manifold that is ignored, or whose entry A is not an awake dynamic body, has to be skipped. Sleeping bodies should probably keep their current behaviour. The aggregate step must take the whole-contact impulse only once, even though every triangle manifold in the chain carries it.

On the test side, the World helper needs to choose the solver. I'll add a solver parameter that defaults to HybridJacobiGaussSeidel, set it on c.Physics.SolverType in the config callback, and import PhysicsCommon statically for the enum. The existing fall-and-rest test then becomes a theory over HybridJacobiGaussSeidel and LegacyGaussSeidel, so both code paths are covered by one scenario.

For the scenario, I'll add a grid mesh builder as collider index 2. It is a 3x3 grid of 2-unit cells starting at x = 29 and z = -3, at y = 1.5, with each cell split along its diagonal and normals computed. A box with half extent 0.35, dropped from (33, 8, -1.5), lands on the shared edge at x = 33. On the left of that edge, one cell's diagonal also crosses the box's footprint, so the box touches three triangles. The existing bodies keep their targets.

The assertions should pin down what the defect breaks. After 180 steps the box must be at y of about 1.85 with near-zero velocity, like the other bodies. Over 60 more steps, its height must stay between 1.83 and 1.86, which allows for penetration slop but not for an over-push. Its up axis must stay within 0.0001 of vertical, and its position change, linear velocity and angular velocity must each stay below 0.005. Those tight bounds catch tilt and creep that the looser 0.1 checks would miss.